Saved settings on PropertyItem are read through a GetValue() method call everywhere, including the probability settings loader in OrderEntry2. The stored value should be read through the item's Value property instead, in the same way across all panels and dialogs. Restoring a saved layout must keep giving the same simulation model, examples, scenario, history period, calculation type and days as it does now.

Right now the loader in OrderEntry2 looks up each key by settingsPrefix plus a suffix with PropertyItem.Find. When the item exists, it calls GetValue(), casts the result to int, and where needed casts again to an enum such as ProbabilitySimulationModel, ProbabilityScenario or ProbabilityCalculationType. I want every reader in the codebase to go through the Value property so the access pattern is consistent. That covers theme loading, alerts, scalper toolbar, password check, chart tools and the rest. Value already exists on PropertyItem, or is being introduced with this work, and it returns the same stored object. So this is a like-for-like swap. Keeping both forms in use would leave two ways to read the same data, and GetValue() could probably be retired afterwards.

Each cast, null check and find stays as it is. Only the member used to read the value changes, so a non-int value still throws on the direct cast just as it does today. Callers that use pattern matching or a null check, such as "is bool" or "?.Value", keep their tolerant behaviour. The one writer, account.SetValue(prop.Value), still copies the same object. Call sites not in front of me still need a search for any remaining GetValue() use. A test should save a layout with non-default values for each probability setting, reload it, and check that every field round-trips unchanged. It should also check that a missing key leaves the default in place.